The DIY product series list only offers the series loaded from existing data, and there is no way to pick a folder-import option from it. Users who want to bring in products from a folder need a "文件夹导入" (folder import) choice there. It should behave like any other series toggle.

Right now the series list in LoadProduct is built by instantiating the DIYProductXiLieBase prefab once per series. Each toggle is parented under XiLie1List, joined to its ToggleGroup, turned off, and wired to XiLie1_Click through ToggleValueChange. Nothing in that list represents a folder source. I'll add one more entry after the loop, built the same way from the same prefab with the label "文件夹导入" and the name "Dir". Building it like the others keeps styling, grouping and the click path the same, so I don't need a separate button or handler.

Because the entry is appended last, XiLie1List.GetChild(0) stays the first real series. That only holds when at least one series exists, though. With no series, child 0 would be "Dir", so that case needs a check. XiLie1_Click probably needs to recognise the "Dir" name and handle the import instead of a normal series lookup, which I still need to look at. Related code in EditProduct now writes an empty proputie attribute on new series nodes. A test should confirm that the Dir toggle shows up last, sits in the group, and fires XiLie1_Click.